Applying a selection standard to the heating working condition repeats the same long unit-conversion block five times: four temperatures (dry bulb, outlet water, water inlet, wet bulb) and the fouling factor. The cooling path carries its own copy of the fouling-factor logic too. Any fix to how a missing value or unit is handled has to be made in several places, and the copies can drift apart. I want each of these conversions written once and shared by both paths. The values, units and the fouling-factor lock flag must come out exactly as they do now.

When a standard is chosen for heating, the method sets the standard name and then fills CondWorkingCond from normDto. For each temperature it builds a CaseUnitValueObjectDto<TemperatureValueObjectDto> and passes it to _unitConvert.Temperature.CaseTo. The source value is the DTO value, or zero when it is null. The source unit is EngineeringUnit.Temperature when the DTO unit is null; otherwise it is the position of that unit string in TemperatureValueObject.Units. The target unit is EngineeringUnit.Temperature. The fouling factor follows the same pattern through _unitConvert.ScalingFactor, using FoulingFactorValueObject.Units and EngineeringUnit.ScalingFactor. After that, FoulingFactorNotLocked is set to the negation of normDto.FoulingFactor.Locked.

Nothing in this is wrong today. The cost is that the rule "null value becomes zero, null unit becomes the engineering unit, anything else is looked up by index" is spelled out four times for temperatures. The cooling counterpart, which probably sits in another part of the same partial class, holds a second copy of the fouling-factor block. The copies already differ slightly: the outlet-water one reads its value from a local variable, OutletWaterTemperature, and the others read the DTO inline.

I will add a small private helper that takes one temperature entry from the NormDto and returns the converted TemperatureValueObjectDto in engineering units. All four heating assignments will call it. For the fouling factor, I will lift the cooling-side block, both the CaseTo conversion and the FoulingFactorNotLocked assignment, into a private SetStandardFoulingFactor(NormDto). Both the cooling path and the heating path will call it. I could write a generic converter parameterised on the value-object type and its Units list. But only temperature repeats often enough to justify that, and the fouling factor also sets the lock flag, so one method for the whole "set the standard fouling factor" step reads better than a generic converter plus a separate assignment.

The helper must keep the current semantics exactly. A null Value still becomes decimal.Zero. A null Unit still falls back to EngineeringUnit.Temperature. A non-null unit is still resolved with IndexOf against TemperatureValueObject.Units, with no extra validation added. This matters downstream: the check on CondWorkingCond.HeatingWaterInletTemperature?.Value != 0 decides whether the heating exchanger model becomes WaterInletTemperature. So a missing inlet temperature must still yield a zero value and not something different. The helper will read the outlet-water value straight from the DTO. I need to look at whether the local OutletWaterTemperature is still used later in the method before deciding whether it stays.

Apart from the cooling method switching over to the shared fouling-factor method, nothing else has to change. Both methods belong to the same class and use the same _unitConvert instance. The helper's parameter type has to match whatever type normDto exposes for these temperature entries. I will check that the dry bulb, wet bulb, outlet water and inlet temperatures all share one type, so a single signature covers them.

A test should apply a standard to both the heating and cooling paths, with entries that have a null value, a null unit, and a non-engineering unit such as a Fahrenheit entry if the Units list has one. It should check that the resulting values and units match what the inline code produced before. It should check that FoulingFactorNotLocked is the inverse of Locked on both paths. It should also confirm that a zero or missing inlet temperature still leaves the heating exchanger model unset by that branch.